The private fields of the Imap client class carry names like ____0___ and ____0__0 that say nothing about what they hold. Anyone reading the search, thread, body-structure, move or folder-listing code has to trace each field back to its declaration to learn that one is the server identity and another is the capability set. Rename these fields to descriptive names across every part of the partial class. Behaviour stays exactly as it is, and the code becomes readable and reviewable.

Right now the Imap partial class uses opaque field names throughout. ____0___ goes into BodyStructureParser and BodyStructureResponseReader and is compared with ImapIdentity.UidSearchFirst, so it holds the detected server identity. ____0__0 answers Supports, Has, SupportsMove, GetThreadMethods, GetRawCapabilities and WasReportedIn, and it is what CapabilityResponseHandler applies to, so it is the capability set. Among the others, ____00__ caches the folder separator, ____0_0_ is the selected folder status, ____0_00 drives idle, and _____000 is the tag counter in GetTag. Nothing is broken. The names simply hide their meaning.

I'm renaming them to _identity, _capabilities, _folderSeparator, _currentFolder, _idle and _tagNumber, following the usual underscore-prefixed camelCase for private fields. I'm not wrapping them in properties or reorganising the capability checks, because that would be a change in behaviour or structure and belongs in a separate piece of work. The class is split over several partial files, including the async search and body-structure file and the synchronous fetch, move and list files. The declarations live in yet another file, so every file has to be renamed together or the build fails. I also need to check any reflection or string-based references to the old names, such as serialization or tests that reach into private state. Those won't show up as compile errors.

Because this is a pure rename, the existing tests are the guard. Search, thread, body-structure, move and folder-listing behaviour should all pass unchanged. This includes the XLIST-over-SPECIAL-USE preference, the MOVE fallback and tag wraparound at ushort.MaxValue. A clean compile across all the partial files is the main check.